The record editor puts GRAPHIC and VARGRAPHIC columns (double-byte character text) into the binary edit category, so users cannot edit them as text. Meanwhile real BINARY and VARBINARY columns are not treated as binary. Each type should get the edit category that matches it.

The category switch in EditableField maps Db2DataType.Graphic and VarGraphic to FieldEditCategory.Binary. Those are DBCS character types, not byte data, so mapping them this way is a type mix-up. BINARY and VARBINARY, which really hold bytes, go untreated by that arm. They probably fall through to the later checks or to a text category. The fix is to make that arm match Binary and VarBinary. I am not adding graphic types to the arm alongside them, because that would keep the wrong behaviour.

Once the arm no longer matches them, Graphic and VarGraphic fall to the later cases, presumably a character category. I need to check that the fallback and the value conversion handle them as text and take the CCSID into account. A test should build fields with the Campo helper and assert that Binary and VarBinary map to Binary, and that Graphic and VarGraphic do not.